In the `_Activate` method of `FixedPosEffect_EA_1April2016`, the local array that holds board cell positions has the generic name `array`. The same variable is reused across many switch cases for different cell patterns: the 12 candidate cells for random picking, then diagonals, lines and full grids. The name says nothing about what the numbers mean, which makes the method harder to read and review. Please give this variable a descriptive name that says it holds cell indices. Behaviour must stay exactly the same: same cells, same shuffle, same order of additions to `index`.

`_Activate` starts by filling a local int array with twelve candidate positions: 7, 8, 9, 10, 13, 14, 15, 16, 19, 20, 21 and 22. It passes that array to `RandLib.Shuffle` together with its length and `_num`, then adds the first `_num` shuffled entries to `index`. Later cases of the switch assign new contents to the same variable: five or ten positions in cases 4, 5 and 6, one of two five-entry sets in case 7 depending on an inner switch, and a long run from 0 upward in case 8. Each of these cases then loops over the variable and adds every entry to `index`. A second array, `indexExtra3LineArr`, sits next to it and is named for its purpose.

The problem is only the name. `array` describes the type, not the contents. A reader has to trace every use to work out that these are cell indices that end up in `index`. The sibling variable already has a purpose-based name, so `array` stands out. I'll rename it to `cellIndices`, which says what each element is.

I considered a more complete refactor. The for-loops in cases 4 to 8 are near-identical and could become a helper or an `AddRange`-style call. The literal arrays could also become named static fields. I'm not doing either here. A helper or field changes structure and adds new identifiers, and the goal is a pure readability fix with no behavioural risk. I'm also keeping the single shared variable instead of giving each case its own local. The reuse is how the method works now, and splitting it would be a larger edit than the task needs.

Mechanically, every occurrence has to change. That covers the declaration, the two arguments to `RandLib.Shuffle`, and in each case the assignment, the `.Length` in the loop bound, and the indexed read inside the loop. That holds for cases 4, 5, 6, 7 (both inner branches) and 8. Some lines between the visible hunks may also touch the variable. I need to check that no reference to `array` is left anywhere in the method, because a missed one would either fail to compile or, worse, bind to some other `array` in scope. It's probably a plain local, so nothing outside the method depends on the name. Still, I'll search the file to be sure there is no field or other identifier also called `array` that could shadow or collide with it. The nearby comment about picking `_num` cells "from the 12 fixed candidate cells in the array" uses the word generically, so it still reads correctly.

There are no edge cases in the usual sense, because the values, their order and the control flow all stay the same. Existing assumptions carry over untouched. The comment already notes that `_num` must not exceed 12, and nothing about the rename affects that.

For verification, a test should pin down that for each case value the set and order of entries added to `index` is unchanged. That includes the random branch, given a fixed seed or a stubbed `RandLib.Shuffle`. The quickest practical check is that the project compiles cleanly and that a search finds no remaining reference to `array` inside `_Activate`.